Every caller that copies a TsFormat has to cast the result of Clone() back to TsFormat, because Clone currently returns a plain object. The casts show up in the address plan layout code and in report forms such as the forecast report. They are noisy, easy to get wrong, and hide what the code is doing. Cloning a TsFormat should give back a TsFormat directly, so callers can tweak the copy without a cast.

Right now, wherever the address plan builds a table it copies a format with a cast, as in (TsFormat)m_baseFormat.Clone() or (TsFormat)row.Format.Clone(). The copy is deliberate. The comments say data cells share the single m_baseFormat instance, so setting BackColor on it directly would change every row. The same applies to the header TextElement and to the content path, where f is cloned only when content.FontSize differs from (short)f.Font.Size. The forecast report does the same for noteFormat. Its Clone(FontStyle) overload needs no cast, which suggests only the parameterless Clone is typed as object, probably because it comes from ICloneable.

The fix is for TsFormat to expose a strongly typed Clone() that returns TsFormat. ICloneable can stay satisfied through an explicit interface implementation that forwards to it. Once that exists, the casts at each call site go away, and the behaviour is the same because each call still gets a separate copy. The change spans several files, so I still need to search the project for any remaining "(TsFormat)" casts on Clone, and for callers that go through ICloneable. A test should check two things. First, Clone() returns a TsFormat equal in its values to the source. Second, changing BackColor or Font on the clone leaves the original untouched, because the address plan depends on that isolation.